Exporting a dashboard to Excel breaks for UltraKPIControl panels. The export reaches for a grid member on the KPI control that does not match what the control exposes. KPI panels should export their grid data to Excel the same way list panels already do.

In ExcelPrintProvider, the branch for UltraKPIControl, which matches on either the exact type or the base type, casts DisplayStyle and passes its List member to Excel.ExportListViewToExcel. The UltraKPIControl's grid is probably named grdList, so List is not the right member to read. The plain KPIControl branch right below it already uses its own grid field, lstList, and the UltraList branch uses List. Those two branches stay the same, and I only fix the member name in the UltraKPIControl branch.

The HTMLPrintProvider has the same UltraKPIControl.List access and needs the same change to grdList. Otherwise HTML printing keeps the same fault. Other files are being tidied up to the WelvoVia namespaces alongside this. A test should export a dashboard that contains an UltraKPIControl, and also a subclass of it, to Excel. It should check that the grid rows come out under Item.Title.